The CMS list widget controller still derives from the old list controller base, which has unclear short names, and it overrides hooks named KUT and LUT. The other list controllers (chat users, Spotify, music) are moving to Pelvedor.Widgets.DLController with readable hook names. This controller should follow, so that all list controllers share one base, stay registered and behave the same, and remain readable.

Today CmsListWidgetController derives from XZJ and overrides two lifecycle hooks, KUT and LUT. KUT adds a share action when a flag is set. LUT sets up the checkout action, which needs both checkout data and a products widget with checkout. Both overrides call the base first. Other code tests whether a parent controller type is assignable to the base, for example when it looks for a list screen or decides whether an item's parent is a list. The base type therefore has to be the same across every list controller. Otherwise this controller would drop out of those checks while its siblings pass.

I'll switch the base to Pelvedor.Widgets.DLController. KUT maps to OnWidgetStart and LUT to AMSetupControls. The bodies and the base-first call order stay the same. A comment near the detail-building code names LUT as the place that decides whether the checkout action shows, so I'll update it to name AMSetupControls. The FLJ registrations for "Personen", "FAQ" and "Discografie" don't change. A test should open each of those tabs and check three things: the share action appears only when its flag is set, the checkout action appears only when both conditions hold, and a detail built from an item inherits the checkout setting. The assignability checks elsewhere should still find this controller as a parent.